On Linux under Mono, the host names its device-driver folder with backslashes, so plug-ins and their libraries are looked up under a path the platform does not understand. The driver path should use the platform's separator, and the tests should exercise this.

The test fixture currently sets the static DEVICEDRIVERPATH on TALRILIAWinII through reflection using Path.Combine(strDir, "plugins"). On Linux that already yields forward slashes, so the test never sees the backslash-separated form the program itself produces. Any bug in how the driver manager treats a backslash path stays hidden. Since the DeviceDriverPath setter is about to normalise backslashes to Path.DirectorySeparatorChar, the fixture should feed it exactly what the host feeds it: strDir + "\\plugins". I'll add a short comment so nobody "tidies" it back to Path.Combine.

I'm only changing this one field. DOCUPATH and CONFIGPATH keep Path.Combine plus a trailing "/", because the setter change only covers the driver path. On Windows the fixture behaves as before, since backslash is the native separator there. On Linux, strDir itself has forward slashes, so the value mixes separators. The setter's Replace copes with that, because it only rewrites the backslashes. A test should check that plug-ins in the plugins folder are still discovered and loaded from that mixed-separator value, so that Mono finds each plug-in's .config and native libraries beside it.